Several everyday grid actions go wrong for users of the wrapped grid and its combo. After Làm tươi, or after a delete, the row the grid highlights as current may not be the row that menu Xóa would delete. Pressing Ctrl+D while a cell is being edited should delete that row and leave the grid still taking keys. A click on a row selector should make that row the one Xóa deletes. On Form7, the keys typed after the first click on the combo should stay in the combo and narrow its list. A column width dragged on screen should be saved in the layout and kept after Làm tươi. Each of these needs a test that drives it as real input does.

The test helper that simulates the keyboard builds a message for the focused control, or the form's active control, and posts it with an lParam of zero. It sends it through PreProcessMessage and falls back to the control's WndProc by reflection. It only looks for the focused control inside the form it is given. That is enough for keys typed into one form. It cannot reproduce a mouse click, which needs coordinates. It also misses the case where focus has moved to a control on another open form, such as a combo's popup, so keys would go to the wrong place.

The faults I want to pin down all come from the wrapper's own input paths, not from properties set in code. A row selector click and a column-edge drag each go through mouse handling in the DataGridView underneath, and a first click on the combo through its Textbox. If a test simply set ActiveRow or Width, it would step around exactly the code where the grid's current row and the wrapper's active row drift apart. So I am splitting Send in two. One overload still picks the target control, but now searches all of Application.OpenForms for the focused one before falling back to the form's ActiveControl. The other takes the control directly and packs x and y into lParam as y shifted left 16 bits, ORed with x. A Drag helper sends a left-button down, a move with the button flag set, and a button up. All coordinates here are small and positive, so the packing holds. A plain click is a drag to the same x.

For Ctrl+D during editing, the awkward part is that the key's character arrives while the confirmation prompt is already up. I post a WM_CHAR of 4 to the editor TextBox with BeginInvoke before sending the key. It then runs inside the message box's loop, as a real keyboard would deliver it. After that, Down must not throw, and the database must hold only "b". For the refresh and delete test, I set the binding source's position onto "b". Then, after each menu action, the DataGridView's CurrentRow.Tag must be the very UltraGridRow that ActiveRow returns. The delete must also remove "b" from the database. For the row selector test, I scroll the "c" row into view first and click at x 5 inside its display rectangle, so the click lands on the header cell and not on data.

The column test grabs the right edge of the "ten" column's visible rectangle, one pixel inside, at mid header height, and drags it 40 pixels. It then checks three things. The band column's Width must match. A fresh view after getRefresh must keep the width. The saved layout stream must contain a Width attribute with that value. The Form7 test checks that cbo.Text equals the typed code and that the list has narrowed to that single row.

Small helpers keep the tests readable. ViewOf gets the single inner DataGridView. RowOf finds a row by its ma and ten cells. TenOf reads the ten values for a code from the database, sorted, so the asserts do not depend on row order.

Some fixes beyond these tests come out of this. A layout saved over a longer earlier file probably leaves that file's tail behind, so the Form21 test should seed C:\test1.xml with a long junk file before saving and then load it back. The grid, combo and layout code themselves will need the matching fixes so these tests pass. That part still needs a look in the wrapper's source.